Three things go wrong when rendering dashboards in the Silverlight client. A text block built with New-PBTextBlock never appears, because the renderer does not know that element type. A ComboBox always keeps the default drop-down height, whatever MaxDropDownHeight is set to. A flip book whose pages include a Grid or another non-control element fails instead of showing those pages. Text blocks should render with their text, size, alignment, wrapping and colour. A set drop-down height should take effect. Flip books should accept any page element.

The element switch in RenderElement has cases for TextBox, Chart and the other types, but none for "TextBlock", so those items never reach the page. I'll add a case that builds the text block and puts it in the returned elements. TextBlock is not a Control, so unlike the TextBox case it must not be added to the controls list. The builder itself lives beside the shared state. It skips values starting with "{" (the hints New-PBElement writes), falls back to font size 14, and treats anything other than center or right as left alignment.

For the ComboBox, MaxDropDownHeight is written as an int but read with "as string". That cast yields null, Convert.ToInt32(null) gives 0, and so the default height always wins. Reading the value through Convert.ToString gives its digits, and the existing check still treats 0 as "keep default". One edge to verify: if the property is ever null, Convert.ToString produces empty text, which no longer parses as 0. The writer therefore needs to always supply a number, and I should confirm it does.

In the flip book loop, every rendered page is cast to Control. A Grid page, or now a TextBlock page, throws on that cast. bookPages is a List<UIElement>, so I can keep the result as a UIElement and compare type names as before. Only TextBox gets the opacity mask, and everything else is added unchanged.

Tests should cover three things. First, a text block's text, alignment, wrapping and foreground. Second, a ComboBox with a nonzero height applying that height, and one with 0 keeping the default. Third, a flip book with a Grid page loading without error.